In the address book, neither "send mail to the chosen people" nor the mail button beside a single person's e-mail address brings up the mail program. The mailto address never reaches the system's opener. Both should open a mailto link, and the group mail should list everyone chosen who has an address, after warning how many had none. There are also no tests for this mail flow, or for the list of a person's tasks: narrowing it with the filter box and opening a task for editing. Both are everyday uses and can break without anyone noticing.

Both mail paths in frmJusoMain hand a "mailto:" string straight to System.Diagnostics.Process.Start. For the group mail, the code joins the chosen people's addresses with ";" and strips a leading ";". If some people had no address, it shows "선택한 대상 중에 N명이 메일 주소가 없어 누락되었습니다." and then starts the link. A bare URL given to Process.Start probably fails on this runtime because it is not a program to execute, so the exception is caught and shown as a message box, and no mail program opens. Process_Start_Link is the routine I mean to pass links through instead. I still need to check that it hands the string to the platform's opener, so that "mailto:" works the same as the other links.

I am not adding a separate mail-sending path. Going through the opener keeps the address-building code exactly as it is and treats mail like any other link. It also gives me a clean way to test it. The stubs/bin directory holds an opener that writes what it was asked to open to the file named by STUB_OPEN_LOG. If I put that directory at the front of PATH, the test can read back the exact mailto string. Both variables are process-wide, so the test class must record their values when it is built and restore them in Dispose. Otherwise every later test would run with the stub opener on its PATH.

The mail test adds three people: two with addresses and one without. It selects all of them and clicks the menu item with the message box answered. It then asserts that a message contains "1명이 메일 주소가 없어". The opener probably runs as its own process, so the log may appear slightly late. I will poll for the file for up to ten seconds rather than read it at once. The addresses follow grid order, which the test should not depend on. So I will check that the text starts with "mailto:", split the rest on ";", sort it, and compare it with the two expected addresses. That also shows no empty entry or stray separator is left.

Selecting rows from code raises the grid's selection-change handling, which reloads the detail panes for each row. The form already has GrdSelectChangeStop for this case. So the new test sets the flag around SelectAll, and the existing label test sets it around its row-by-row selection. Dispose should also set it before disposing the form, so that tearing down the grid does not run that handler against a closing database.

For the tasks test, I insert two of today's tasks into T_Task with f_인명참여여부 set to '1'. Each gets a T_TaskJuso row linking it to the new person's id, with f_구분 '일정'. Then FilterTextChange should fill grdiLjung with both. Typing "미팅" into TxtFilter only takes effect after the box's delay timer fires. The test therefore has to pump messages with Application.DoEvents while it waits for the grid to drop to one row, and stop after ten seconds. It then checks that the remaining row's content column reads "거래처 미팅".

Finally, I select that row and click Mnu선택일정수정. The test should catch the frmTaskadd dialog and read its txt일정내용, which pins down that the edit command opens the right task, not just some task dialog. The mail menu path covers the group mail. The single-person btnMail goes through the same routine and needs no test of its own.